Two spots in AssetBundleManager have names that mislead readers. The manifest lookup in initialization stores a loaded AssetBundleManifest in a local called ManifestBundle, as if it were a bundle. In LoadLevelAsync, the returned operation is held in a variable called FinalCallBack, which confuses it with the CallBack parameter. Both should be cleaned up for readability, with no change in behaviour.

In the initialization code, after building m_LoadingAssetPath, I load the platform bundle with AssetBundle.LoadFromFile, pull out the AssetBundleManifest asset, put it in a local named ManifestBundle, and then copy it into m_AssetBundleManifest. The local adds nothing, and its name suggests an AssetBundle when it holds the manifest. Renaming it would leave a pointless temporary, so I'll assign the result straight to m_AssetBundleManifest. The bundle itself is still never kept in a field, exactly as it is now, and I'm not changing that here.

In LoadLevelAsync, the local FinalCallBack holds the LoadLevelOperation that the method returns, or null when m_LoadedAssetBundles has no entry for AssetBundleName. Because the method also takes a System.Action named CallBack, the name reads as if the method returned a delegate. I'll rename the local to Operation. The control flow stays the same: the method still logs the error and returns null for an unknown bundle. Both renames are local to their methods, so no callers need changes. A test should confirm that LoadLevelAsync still returns a non-null operation for a loaded bundle and null for an unloaded one.